Some of the test code puts opening braces at the end of the line (K&R style) in foreach loops, lambda bodies, array initializers and try/finally blocks. The rest of the codebase puts braces on their own line (Allman style). These tests should be brought into line with that convention so the test files read consistently and formatter or analyzer checks don't flag them. Test behaviour must stay exactly the same.

Several spots in the new-event tests put the opening brace on the same line as the construct. This happens in the foreach over print-scale texts with their expected CanProceed values, in the async lambda assigned to dialogs.OnDialog that drives NewEventWizardViewModel, and in the foreach over false/true together with the page-setup OnDialog lambda inside it. The helper and map-file tests do the same in the objects array initializer in WriteTinyPdf, in its foreach, in the OnDialog lambdas for EventFileDialogViewModel, in the try/finally that restores PdfConverterPath, and in the foreach over bad map names. The cause is only inconsistent hand formatting, so I'll move each brace onto its own line and touch nothing else.

I could run a whole-solution formatter instead. That risks unrelated churn elsewhere, though, so I'll edit the affected blocks by hand and keep the change whitespace-only. Other test files probably have the same pattern and still need a look. Because no logic changes, no new test is needed. What matters is that the existing tests compile and pass unchanged, including the finally block that restores UserSettings.Current.PdfConverterPath, and that the tuple and array contents stay the same.